The team window for a team dungeon opens but is not usable. It does not list the players in the room. The leader cannot kick a member, nobody can leave from it, and the invite panel does not list friends who could be invited. Players need to see who is in the room, and the leader needs to remove someone or bring in a friend. A test should check the whole flow against a scripted server, with the messages the client sends.

Right now TeamView listens to EliteDungeonData.OnMemberList and only records the map id in MapId_. There is an InviteView object, but nothing fills it with friends. Nothing draws the member list, and nothing reacts when a member exits or when the relationship list changes. The data is already there: EliteDungeonData.s_memberList with the leader in slot 0, IsSelfLeader, MainPlayer's Friends, and the KickDungeon and ExitDungeonRoom calls. The view just never uses any of it.

I'll add member and friend grids with templates, and redraw the members on enable, on the member list event and on member exit. A Kick button appears only when the local player is leader and the row is not their own. Each row is named by Sn, so the kick handler reads the target from its parent's name. The invite panel asks the server for the relation list through GetReletionList. It draws friends at once if that returns true, and otherwise waits for RelationShipChanged. ShowFriends does nothing while the panel is hidden. Null entries in the member list are skipped. Clearing a grid deactivates children before destroying them, so the Reposition call in the same frame ignores them.

The test uses a teamview scenario. It checks that both members show by name, that the leader's own row has no Kick while the other member's does, and that 关羽 appears in the invite grid. It then checks that clicking that friend sends InviteFriend with target_sn 2003 and closes the panel. Finally it checks that Kick sends target 2002 and Leave sends Exit, all for dungeon_ref 201. The invite row closing the panel probably depends on InvitiFrientInfo, which still needs a look.